The wrapper classes for input channels, video norms, video formats and overlay bitmaps name their constructor and string-conversion parameters `dev` or `buf`. Those names were apparently copied from another wrapper and describe the wrong thing. They should be renamed so the code and the XML docs read correctly.

In InputChannel, both the internal constructor and the implicit string conversion take a parameter called `dev`. The constructor stores it in m_InputChannel, and the conversion returns `dev.Name`. The param doc comment repeats `dev`. It is not a device. It is a channel, so the name misleads anyone reading the code or the generated documentation. VideoNorm and VideoFormat have the same issue with `dev`, and OverlayBitmap uses `buf`. I'll rename these to `channel`, `norm`, `format` and `overlay` in each file. Nothing in behaviour changes.

I keep the existing comment that a null instance throws NullReferenceException. Fixing that is a separate behavioural question, not part of this rename. The `<param name>` tags have to change along with each signature, or the doc build will warn about mismatched parameter names. Constructor parameter names are not part of a call site for positional arguments. Callers of the internal constructors probably don't use named arguments, but that is worth a quick search. A compile, plus checking that the documentation warnings are gone, is enough verification. No new test is needed.